When a read on this data-transfer stream waits for the writer and the writer never shows up within the wait timeout, the read quietly returns zero bytes. Callers then can't tell that from a real end of data after finish. A stalled writer should surface as a read error instead.

Right now, when waitForWriter is set, the read calls WaitHandle.WaitAny on m_allWaitHandles with WaitForWriterTimeout and ignores the result. Then it takes m_sync and reads from InternalStream. The comments say outright that a timeout is not an error and that a zero result may mean either finish or a timeout with nothing written. A consumer looping until zero will treat a hung writer as a clean end of stream, which is probably what leads to silently truncated transfers.

I'll check whether WaitAny returned WaitHandle.WaitTimeout and throw an IOException, which is what stream readers already expect for read failures. The check and throw happen before taking m_sync, so no lock is held when it fires. The zero-byte comment then only needs to mention end of data. Callers that relied on the zero return after a timeout need a look. A test should show that a read with no writer activity throws after the timeout, and that a read after finish still returns zero without throwing.